In the game detail view, the banner art box gets an empty resize handler that does nothing. It is dead code and makes readers think the banner reacts to resizing when it does not. Remove it so the detail view code says only what it really does.

When the detail view opens for a game, it clears the body and builds a top-docked PictureBox for the banner, 260 high. It asks Covers.Get for the art, falling back to the cover when art is empty. The callback checks that the same game is still open, switches to StretchImage and sets a cropped image sized to the box's width and height at that moment. Right after that, art.Resize gets a lambda with an empty body. It does nothing at run time, but it reads like an unfinished hook for re-cropping when the box changes size.

I am removing the empty handler and not filling it in. A real re-crop would need the source image kept somewhere, and that is a different change from this cleanup. Behaviour stays exactly the same: the image is still cropped once, when it loads. There is nothing to test beyond checking that the detail view still opens and shows its banner and cover.